The stage-clear test for J11–J16 plays stage 700000 with whatever account the "stage-clear" map sets up by default. That stage probably never reaches the first boss's hp bar or its death, so the boss flow goes unexercised. The test also never checks whether exceptions were logged while the stage played itself out. The test should play the stage that holds the first boss, using a level-10 leader whose progress already allows that stage. It should check the same rewards and next-stage unlock, shifted to match. It should also fail if any exception shows up in the log.

Right now the test calls the plain EnterMap("stage-clear") helper and starts 700000. It then checks the star rating against User and Account, the gold and exp gain, the meat cost from stageTable, and that normal progress moves to 700010 and that stage's info dialog allows the next button. The exp check lets a level rise past 1 stand in for an exp increase. All of that is fine, but stage 700000 is probably not where the first boss lives, so the boss hp bar and boss death logic never run under the auto-play. A fresh account also can't start the boss stage, because its normal progress hasn't reached it.

I'll use Play.EnterMap with an account-setup lambda. It sets progressNormal to 700010 and Hero(10000).level to 10. The stage is then unlocked, and the leader is strong enough that the auto-play clears it within the existing 240 budget. That's simpler than chaining two stage clears, and it keeps the test focused. Every stage id then shifts by one step. The played stage becomes 700010, the expected progress afterwards becomes 700020, and the info dialog opens 700020. The exp fallback has to compare against level 10, not 1, or it would pass even when nothing was awarded. Meat is captured after the account is entered, so the delta assertions stay correct as long as the setup doesn't touch meat.

Last, I'll check that Play.Errors contains no "Exception" once the test returns to Main. The boss's hp bar and death handling are exactly where a null reference could get logged without breaking the flow. I'm assuming Play.EnterMap with a setup lambda and Play.Errors already exist in the harness. That still needs a look, because no other code changes with this test.